When a physical layer description is written back to IODD XML, the output does not match what the schema and reading code expect. The physical layer element comes out without the IODD namespace. The double-slot flag is written as "True"/"False" rather than lowercase. Whether the device has an internal antenna is never written at all. Serialized IODDs should round-trip and validate cleanly.

ToXmlNode currently creates the physical layer element with xDoc.CreateElement(NodeName) and no namespace. Inside a document whose elements live in the namespace passed as namespaceUri, that gives an element with an empty namespace, which is probably why it fails validation or lookups. The fix is to pass namespaceUri into CreateElement, which matches the signature's default. DoubleSlot is a bool written with plain ToString(), so it gives "True"/"False", while xs:boolean expects lowercase. IsBridge already calls ToLower(), so I do the same for DoubleSlot. There are two serialization paths in this method, each looping over Connections. The second one writes IsLowPowerDevice only when it is true, but it never writes HasInternalAntenna. I'll add it right after, in the same pattern, using AttributeHasInternalAntenna.

The conditional means a false antenna flag is simply left out, the same as the low-power flag. That relies on the schema default probably being false, which I still need to confirm. I also want to check that AttributeHasInternalAntenna exists and that parsing reads it. A test should serialize a sample with DoubleSlot and HasInternalAntenna set and check three things: the element's NamespaceURI, the lowercase "true", and that the antenna attribute appears. It should also confirm the attribute is absent when the flag is false.